The nickname change button on the profile page is lit the wrong way round after the nickname checks run. An acceptable new nickname leaves it disabled, and a bad or unchanged one enables it. This is the opposite of the regular nickname value check. The button should be active only when the typed nickname is acceptable, so players can rename only with valid input.

In OnNickNameNextCheck, isChangeBtnActive starts as true. The branch that confirms the nickname is acceptable then sets it to false. That branch requires the filtered, trimmed text to differ from UserSession.GCDIACBAGCN and its length to be at least BuildConfig.StartStep and at most BuildConfig.MaxPartyCount. The existing comment already says this is the reverse of OnUserNickNameValueCheck. So the flag that later drives m_UserProfileUI.m_UserNickNameChangeBtnImg means "bad nickname", not "active". The fix is to start from false and set true when the condition holds. I am not negating the condition itself, because the bounds read correctly as a description of a good name. ApplyNickNameFrameStyle also initialises the flag to true. Its matching branch probably sets it to true, so it would never turn the button off. I'll start that one from false as well, and I still need to confirm its branch assigns true.

A test should run both checks against two nicknames. A seven-letter name such as "ABCDEFG" probably fails the upper bound and should leave m_UserNickNameChangeBtn not interactable. A six-letter name such as "ABCDEF" should leave it interactable. The test should also assert that no step reports a failure.